When some plotted values are null or non-numeric, their entries in the source-to-sorted-position map come out as 0 instead of -1. Index replacement then treats those entries as sorted position 0 and remaps them wrongly. Every unplotted source index should be left unchanged.

Right now both LeftMargins and Packed are allocated with SecretColumn.Length entries. The -1 fill loop only runs from sortList.Count to the end. For Packed that is correct, because Packed is indexed by sorted position and the slots past sortList.Count really are unused. LeftMargins, though, is indexed by source index. A null or non-double value can sit anywhere in the source, so its slot keeps the default 0 unless it happens to fall at or past sortList.Count. The existing comment even admits this. ReplaceWhere then reads 0 as "sorted position 0" rather than "leave alone."

The simplest fix is to start the fill loop at 0 so both arrays begin as -1. The sort loop then overwrites exactly the slots that have plotted values. That costs a few extra writes, and it avoids a separate pass that would pick out unplotted source indexes. Both comments need updating to match. A test should use nulls at the start and in the middle, for example 5 values with 2 nulls. It should check that the null source slots in LeftMargins are -1, that Packed slots 3 and 4 are -1, and that ReplaceWhere leaves those indexes untouched.